The "Verificación de Tablas" (CHK) entry in the CancelaNET start menu does nothing today. It is disabled with a note that the table-check class (018) does not compile yet. Now that the class builds, choosing CHK should run the check, so the install's books, menu entries and ribbon rows get created or verified. No form needs to open for this.

Right now the CHK screen in the CancelaNETScreen list has only a Reason string, "CLS_Cancelacion_CHK (018) aún no compila." Other entries like E and PCAN have an Open function that returns a form. CHK has none, so it probably shows as unavailable. Since CLS_Cancelacion_CHK compiles now, I want CHK to carry an Open function and drop the Reason.

Open returns a form elsewhere, but this job has no screen. I call ExecuteAssemblyBookStructure on a new CLS_Cancelacion_CHK and return Nothing. I use a multi-line lambda, with a short comment saying it is a job without a screen. The thing I still need to check is how the caller handles a Nothing result from Open. If it tries to show or embed the returned form, Nothing has to mean "nothing to show" and not cause a null reference. A test should pick CHK, confirm that the book, menu and ribbon structure is created, and confirm that no error comes from the empty return. It is also worth confirming that running CHK twice is harmless.